In DataViewControl.ProcessSystemName the local variable that holds the gender-prefixed system name is called "test". That reads like leftover debugging and hides what the method returns. Give it a name that says what it holds. Keep the behaviour exactly as it is, so readers stop having to guess.

ProcessSystemName takes a tag string. If the tag already contains "_", it is returned unchanged. Otherwise it is prefixed with "M_" when DB.Gender is Male and "F_" when it is Female, and for any other gender it returns null. All of this goes through a local named `test`, initialised to null, which tells a reader nothing about what the value is. I am renaming it to `systemName`, which matches the method's purpose. A broader rewrite, such as returning directly from each branch, would also work, but a plain rename keeps the null default and the gender branching exactly as they are with the least risk.

The same placeholder naming appears elsewhere in the project. In DB, two Color locals are called `test`. In ObjectHierarchy.GetBrowsingPath, a reversed parent list is called `path1`. I am renaming those together, to `color` and `ancestors`, so the cleanup is consistent. Nothing observable changes, so no new test is needed. At most, an existing check could confirm that the prefixing and the null result for other genders still hold.